The one-day length in milliseconds is defined separately in more than one class, including the mail scroll view and the shop purchase packet. These copies could drift apart, and then membership expiry and daily reward counting would disagree. Define the day length once and have every user share it.

MailScrollViewMgr keeps its own private DAY of 86400000 milliseconds. It uses it to work out how many daily membership diamonds are due: it takes the start of the membership as expired minus days times DAY, then divides the elapsed time by DAY and caps the result at days. BuyShopItemPacket has an identical private DAY that it uses to set the expiry date when product type 21 is bought. Both sides of the same calculation depend on the two copies agreeing. Times already owns getNowTime, so it is the natural home for a single public DAY. I prefer that over putting it in GlobalData or keeping the copies in sync by hand.

I give Times.DAY the same value and the long type. That keeps the multiplication days * DAY in long arithmetic, so it cannot overflow as int math would, and the due-day result is unchanged. Both classes drop their local constant and refer to Times.DAY. It is probably worth searching the project for any other local day constants. A test should check that buying a membership and then counting due days at various offsets gives the same counts as before.